The settings panel option file pulls in a long list of using directives, for UI controls, dialogs, db, users, web services, metadata and other telvoBex namespaces, that it no longer needs. They add noise and tie the file to assemblies it doesn't use. Trim the imports to what the file actually uses, without changing behaviour.

The file in com.mivenia.telvoBex.settingpanel.options keeps System.ComponentModel, System.Drawing, System.Windows.Forms and com.mivenia.settinginterface. It also imports fourteen more namespaces, among them framework UI user controls, dialogs and helpers, telvoBex setting.meta, pibr, FormControl, Common.Helper and dialog, db, users, System.Web.Services, and the metadata access and model namespaces. Nearby files in the same cleanup also drop unused imports such as telvoBex.management and telvoBex.generics, so this is one step of a wider pass, not a one-off fix.

I'll drop those extra imports and keep the four that remain. The risk is that an extension method or an unqualified type still resolves through one of them. A plain compile shows that, so the build is the real test. Types the file still needs can probably come from the same options namespace, where a Constants helper now lives. Where the file does need one, I'll qualify the type or keep that single import. Nothing at runtime should change.